The last-target view in Game.LastTarget does not resolve its types. The bonuses controller reference binds to the wrong Bonuses namespace, and the free/paid check compares against an enum that does not fit. The panel should show as paid only when coin-paid (Single) bonuses are in use and none remain.

Inside namespace Game.LastTarget, the name Bonuses.IBonusesController probably resolves to Game.Bonuses first, not to the top-level Bonuses namespace where the player's bonus inventory lives. Qualifying it with global:: pins the intended type without renaming anything or adding a using that could bring in other clashes. The companion LastTarget class takes the same controller in its constructor and field, so it needs the same qualification. The free check currently tests ControllerType against GameBonusesControllerType.Real. The field's type is probably Game.Bonuses.BonusesControllerType, which the windows event handler also uses, so the value to test is its Single member, meaning coin-paid bonuses.

The rule itself stays the same: isFree becomes false only when the mode is Single and GetBonusCount(BonusType.Single) is exactly zero. A test should set the mode to Single with a zero count and check the paid group. It should also check that a nonzero count, or a different mode, leaves the free group shown.